When saving a secret file fails partway, for example because the target path is a directory, a stray ".tmp" file is left next to it. These leftovers pile up in the data directory. A failed save should still report failure, but it should leave no temporary file behind.

Today SecretFile's save writes the protected bytes to a randomly suffixed temporary path. It then either calls File.Replace onto the existing target or File.Move into place. If the write, replace or move throws, nothing removes the temporary file. The save probably still returns false through some outer catch, which the test expects, so the only harm is the orphaned file. MockSessionStore uses the same write-then-swap pattern and needs the same fix.

I'll wrap the three steps in try/finally and call File.Delete on the temporary path in the finally block. On success the temporary file has already been consumed by Replace or Move, so the delete has nothing to do; File.Delete doesn't throw for a missing file. I prefer this to a catch that deletes and rethrows because it is shorter, keeps the current exception flow intact, and also covers a partial WriteAllBytes. The test creates a directory named like the target, asserts that Save returns false, and asserts that no "*.tmp" file remains.